Invoice amounts coming back from Siigo are deserialized into binary floating-point fields. Totals, balances, item quantities and prices, payment values and tax percentages and values can lose precision or show rounding artifacts. These are money figures that end up in emails, so they must keep the exact values Siigo sends.

The response model in SendEmailDelay.SiigoResponse declares the monetary and quantity fields as float. These are total and balance on the invoice, quantity, price and total on Item, value on Payment, and percentage and value on Tax. A float has only about seven significant digits. Peso amounts on invoices can easily exceed that, so large totals get rounded on deserialization and small fractions come out inexact. The fix is to make all of these decimal, which keeps base-10 values exactly. Switching to double would only push the problem further out, and money should not be in binary floating point at all.

The identifier fields (cost_center, seller, id) stay int. Anything that consumes these properties, such as formatting, arithmetic with float literals or assignments to float variables, probably stops compiling or needs its types adjusted, so I need to review the callers. A test should deserialize a sample response with a large total and a fractional tax value and assert that the exact decimals round-trip into the email text.